When the game starts, the blood option does not keep the saved choice. The first toggle callback loads the stored value into the checkbox, but it can also write the incoming value back and overwrite it. A saved "show blood" setting should survive a restart unchanged.

In `ToggleBlood`, the first call while `atStart` is true reads `showBlood` from PlayerPrefs, sets the `UIToggle` checkbox to match, and clears `atStart`. It then continues into the save code and stores 1 or 0 based on the `isChecked` that came with that first call. The start-up call's argument does not have to match the stored setting, so a saved 1 can become 0 before the player touches anything. The simplest fix is to return right after the load branch, so the start-up call only reads. The comment should also say this.

Setting `isChecked` on the toggle probably fires `ToggleBlood` again. Because `atStart` is already false at that point, that second call would save the loaded value, which does no harm, but I should check how it behaves. The test should confirm that after start-up the checkbox is checked and `showBlood` is still 1. It should then confirm that every later toggle saves 0 or 1.